The scope module's acquisition loop and its language-text lookup are hard to read. The variables holding the previous command and feedback positions are named after the plotted outputs rather than what they store. The counter behind the 500-pass stop rule has a one-letter name. The lookup uses vague names for its key and its single result row. One handler also keeps an error code it never reads. I want these parts to read clearly so the next person can follow the speed calculation and the stop rule, with no change in behaviour.

In the acquisition loop, the previous samples of axis_cur_pos and axis_fb_pos are kept in lastYOne and lastYTwo. On each pass, y1 and y2 are worked out as the change from those values, times 60, divided by time and DivisionRef. The names point at the outputs, not at the positions they hold, so a reader has to trace the assignments further down to see what is being subtracted. The local n counts passes where axis_cur_pos is at least 10000, and the loop sets m_stop and breaks once that count goes past 500. Nothing in the name says this. In the language lookup, s holds the "ScopeModule.<name>" key, and Rows holds a single row from FirstOrDefault, so both the plural name and the capital letter mislead. The handler that calls Mediator.WriteInBusy stores the result in errorCode and never reads it.

I will rename these locals so each one says what it holds: the two previous-position variables after the current and feedback positions, the counter after the far-position passes it counts, and the lookup's key and row after what they are. I will keep the call to WriteInBusy exactly as it is but stop assigning its result, because an unread local only suggests that checking happens when it does not. I am deliberately not restructuring anything. I will not move the counter into a field or reorder where the previous positions are stored. Doing something with the write's return value would be a behaviour change and needs its own look at what that value means.

All of these are locals, so no other file should need to change. Still, the loop contains a BeginInvoke lambda, and C# rejects a local name that clashes with one in an enclosing or nested scope. I need to check that the new names are not already used in that method or its lambdas, and that every use of each old name is updated, including the initial zero assignments. In the handler, the WriteInBusy call must stay in place, since its side effect is the point. The index into ScopeManage.Scope.Infos with FromText still throws on a missing key, as before.

A test should pin down that behaviour is identical. A step of 2000 counts with time 1 and DivisionRef 1000 should still give 120, and the first pass should still measure from zero. The loop should stop after more than 500 passes at or above 10000, and not stop at exactly 500. The lookup should return the row text for a known name and an empty string for a missing one.